The water-testing code no longer builds cleanly because the places that refer to `WaterTestType` each spell its members differently. The same test shows up as `Ph` in one file, `PH` in another and `pH` in a third, or as `Tac`, `Tc` and `CHLORINE`. The water-testing input screen still uses short abbreviations such as `Fac`, `Cya`, `Tds` and `Po`. Every reference should use one consistent set of descriptive member names, so the project compiles and the screens, summaries, colours and FAQ lookups all resolve to the same test types.

This view model builds its water-test input cells once, in the constructor, so values a user typed survive leaving and returning to the screen. Each `WaterTestingInputCellViewModel` gets a `WaterTestType` member. Today those are the short forms `Ph`, `Fac`, `Alk`, `Cya`, `Tac`, `Ch`, `Po` and `Tds`. Other files reach the same enum with different spellings: `PH`, `FAC`, `CYA`, `Tc`, `TotalDissolvedSolids`, `PHOS`, `IRON`. At least one of them, the colour and unit extensions, already uses `Alkalinity` and `Phosphates`. The enum can't match all of these at once, so the code is broken wherever a name doesn't exist.

The fix is to settle on the descriptive names and make every reference agree. The set is `pH`, `FreeAvailableChlorine`, `Alkalinity`, `CyanuricAcid`, `AvailableChlorine`, `CalciumHardness`, `Phosphates` and `DissolvedSolids`, with `Iron` and `Copper` as before. I'm keeping the lowercase-p `pH` because that's the chemistry spelling. Adding aliases or a second enum would only keep the inconsistency alive.

The mapping needs care. `Tac` maps to `AvailableChlorine`, and so do `Tc` and `CHLORINE` elsewhere. `Po`, `Po4` and `PHOS` all become `Phosphates`, and `Ch` becomes `CalciumHardness`. If I map any of these wrong, a cell quietly takes another chemical's colour, units, ideal range or FAQ. I'll check each cell's field name against its new member. The input cell between phosphates and TDS already names its type acceptably, so it stays as it is.

There's a second issue in the same file. The `ShowErrorMessage` and `ValidationErrorMessage` setters pass an expression lambda to `SetProperty`. I'll drop that argument and use the plain two-argument form, which probably infers the property name itself. Both still raise change notification, and I'll confirm in the base view model that this overload exists.

Other files need to agree too: the summary view model's `FromTypeAndValue` calls, the `switch` in the chemical model factory, and the FAQ, colour, unit and ideal-range extensions. The ideal-range code also moves from `PoolType.Spa` to `PoolType.SpaOnly`, and the summary view model picks up `Constants`/`Enums` aliases, probably to settle name clashes. After the rename I'll search for any leftover old member names, including in the platform projects. Tests should check that each input cell carries the expected `WaterTestType`. They should also check that colour, unit and FAQ lookups return the right values for every member. In particular they should check that `AvailableChlorine` and `Phosphates` don't fall through to a default branch.